Status values in the logon database are stored as integers keyed by an auto-incremented ID in the status mapping table. That ties each stored status to an insertion-order number, so it is not a stable code and is hard to read or match against the values the application actually works with. Status should be stored and looked up as a readable text code across the domain controller, logon failure and record management tables, with the mapping table keyed by that code.

Right now the schema-building code creates the domain controller table with its LogRead column (the {5} slot) as Integer. It creates the logon failure table's Status column as Integer, and the record management table's EventReadStatus as Integer. StatusMappingTable uses StatusId as an Integer autoincrement primary key with a Text StatusValue. So every status reference is a number that SQLite hands out in insertion order. Those numbers carry no meaning and can differ between databases depending on seeding order. I want the status key to be a text code, so StatusId becomes "Text Not Null Primary Key" with no AutoIncrement, since AutoIncrement only applies to an integer key. The referring columns become Text to match. They are declared without a REFERENCES clause today, and I keep it that way rather than adding foreign keys in the same change.

These are CREATE TABLE IF NOT EXISTS statements, so existing databases keep their old integer columns. That probably needs a migration or a note, and I still need to check how existing files are handled. Code that seeds StatusMappingTable, inserts status values, or reads them back as integers elsewhere also needs a look so it passes string codes. A test should create a fresh schema, insert a status code as text, and confirm it round-trips and joins against StatusMappingTable by StatusId.